The XML browser control's exports misbehave in several ways. Saving, Word, Excel, PDF and print output read the page back from the browser control, and on Mono that control keeps no text, so the exports come out empty. Word and Excel exports only find lowercase head and html tags. PDF export ignores ForceLandscapePDFExport. A successful print then fails, because the empty file name breaks the default-path update. The export progress callback is never told that the export finished. Turning the border off and on again leaves it at width 0. All of these should work as expected.

Right now every export path reads its content from `_Browser.DocumentText`. That covers the plain save, `ExportWord`, `ExportExcel`, the PDF conversion and the RichEdit-based print. This works only if the hosted browser hands back what it was given. Under Mono it doesn't, so all of these produce nothing useful. The fix I want is for the control itself to remember the page it last handed to the browser. I'll add an internal `DocumentText` property with a private setter and have every export read that. I won't try to pull the text out of `_Browser.Document` in some other way, because that still depends on the browser implementation.

The property has to be set everywhere a page goes into the browser. `SetDocumentText` should assign it first, before its try block, so the stored text stays current even if the document update throws. The no-data branch assigns `_Browser.DocumentText` directly, since no document exists yet. That branch should set both in one assignment. I still need to look for any other spot that writes to `_Browser.DocumentText`, so the stored copy never goes stale.

The Word and Excel injection uses `Contains("<head>")` and `IndexOf("<head>")`, which are case-sensitive. Pages with uppercase `<HEAD>` or `<HTML>` get no meta tags at all. The print path already expects uppercase tags such as `<HR>`, so uppercase markup clearly occurs. I'll switch both the test and the insert position to `IndexOf` with `StringComparison.OrdinalIgnoreCase`. The offset added after the match is still `"<head>".Length` or `"<html>".Length`, and those lengths don't depend on case, so the insert lands right after the tag. I'll update the doc comment to say the match ignores case. For PDF, the settings hard-code `Landscape = false`. I'll feed it `ForceLandscapePDFExport` and drop the comment that says the flag isn't read.

In `IExport.Run`, success always calls `Path.GetDirectoryName(_ExportFile)`. The existing comment already admits that after Print the file name may be empty, and then that call throws. The catch turns the throw into a false return, so a successful print gets reported as a failure. I'll skip the `_DefaultPath` update when `_ExportType` is Print, so printing keeps the previous default path. I'll also make `_SetExportStateMethod` actually get called. Right now it is only stored and handed back, as its comment says. On success I'll invoke it null-safely with 1 and the result message, then delete the stale "never calls it" comment. Passing 1 as the step probably matches a maximum of 1 for this exporter. I still need to check what `MaximumValue` returns here.

For the border, the setter writes `BorderWidth = _Border ? BorderWidth : 0`. Once the width is zero, re-enabling leaves it at zero. I'll add `_ShownBorderWidth` and record `BorderWidth` only on a real on-to-off transition. Setting false twice then won't overwrite the saved width with 0. On re-enable I'll use `Math.Max(BorderWidth, _ShownBorderWidth)`. That way a larger width someone explicitly set while the border was off isn't thrown away in favour of the older one.

Tests should pin down several things:
- Each export writes the text last given to the control, independent of what the browser returns.
- An uppercase `<HEAD>` page gets the Word and Excel meta tags right after the tag.
- A page with only `<HTML>` gets a new head.
- The PDF comes out landscape when the flag is set and portrait otherwise.
- Print returns true, leaves `DefaultPath` unchanged, and the state callback fires once with the success message.
- Toggling the border off then on restores the earlier width, and toggling off twice in a row still restores it.